Test fish meant to sit on the diver's line of sight only land there for one particular downward view angle. If the spawn pitch in SpawnAngles changes, the fish end up above or below the real sightline. Fish placement should follow whatever pitch the spawn uses.

Fish places the fish ahead of the spawn along the yaw direction, using sin and cos of SpawnAngles.y, and 2 units lower. It then lowers it further by ahead times a fixed 0.1658. That number is probably the tangent of the pitch the spawn used when it was written, since 0.1658 is about tan of 9.4 degrees. The yaw already comes from SpawnAngles, but the pitch part is hard-coded, so any edit to SpawnAngles.x quietly moves fish off the line of sight.

I'll compute the drop per unit of horizontal distance as the tangent of SpawnAngles.x, written as sin over cos in degrees-to-radians. That matches what the constant stood for, and it gives a drop of zero at zero pitch. For the usual Unity camera, a positive x means looking down. Near 90 degrees the tangent blows up, but a diver spawn will never be that steep. The y-only rotation of the fish stays as it is. A test should check that with the current pitch the fish position is unchanged, and that for a second pitch the fish lies on the view ray.